Helper.ExecuteCommand can hang, or fail in odd ways, when it runs an external command. If the command writes a lot to its error stream, or keeps running without closing its output, the call blocks and the timeout we pass in has no effect. When the timeout does kick in and the process is killed, the logging and exit-code handling that follows can run before the process has actually ended. We want ExecuteCommand to honour its timeout in every case, never deadlock on output, and still return the captured output and error text.

Right now, in the overloads that capture output, ExecuteCommand starts the process and then calls StandardOutput.ReadToEnd() and StandardError.ReadToEnd() one after the other, before it reaches WaitForExit(timeout * 1000). The synchronous reads block until each stream closes. So the timeout only starts counting after the child has already finished writing. A child that never exits keeps us stuck in ReadToEnd forever. The error stream is worse: while we block on stdout, a child that fills the stderr pipe buffer blocks too, and both sides wait on each other.

My fix is to start both reads at once with ReadToEndAsync right after Start, then wait with the timeout, then collect the two results. This keeps both pipes drained while the process runs, so the timeout applies from the start. I'm not switching to the OutputDataReceived/ErrorDataReceived events. They would work, but they need StringBuilders, locking, and a second wait to flush the last events. Two tasks make a smaller change and keep the code's shape. The old code guarded each read with the RedirectStandardOutput/RedirectStandardError flags. Both overloads probably set both flags when they build StartInfo, but I need to confirm that, because the async read throws if a stream isn't redirected.

After process.Kill() I call WaitForExit() with no argument in all three places, including the overload that doesn't capture output. Kill only requests termination. Without that wait, reading process.ExitCode for the debug log can throw, because the process may not have exited yet. The reads could also still be pending, because the pipes may not have closed yet. Waiting after the kill means the .Result calls return whatever the child wrote before it died, not an error.

A test should cover three cases. A command that writes far more to stderr than a pipe buffer holds must complete and return that text. A command that outlives a short timeout must return in roughly that time, not hang, and not throw on ExitCode. Normal stdout must still come back unchanged.